Code that decides how an ffmpeg URL is handled works out its scheme in three separate places, each a little differently. The publisher's shutdown check, the publisher's muxer choice and the ingest's "is this a file or HTTP input" check can disagree on case or surrounding whitespace. I want one shared rule for the scheme, so that file-versus-network decisions stay consistent and the muxer choice stays as it is.

Right now `MuxerArgs` in `FfmpegRawPublish` finds "://", trims the prefix and lower-cases it. `DisposeAsync` instead treats the target as a file when there is no "://" at all, or when the URL starts with "file:" in any case. `FfmpegRawIngest` finds "://" and lower-cases the prefix but does not trim it. The three copies drift apart. A leading space before "file://" makes dispose skip its wait, so ffmpeg is cancelled and the trailer is probably lost. Ingest would call " http://..." something other than "http". I'll put a single `Scheme` helper next to the other URL helpers in `StreamUrl`. It returns the trimmed, lower-cased text before "://", or "" when there is none. All three call sites will use it: dispose waits for exit when the scheme is "" or "file", and ingest accepts "", "http", "https" or "file". The publisher file needs a using for the Ingest namespace.

On edge cases: "file:name.mp4" with no "//" still counts as a file, because it has no "://" and so gives "". Plain and Windows paths also give "". Tests should pin down that `Scheme` returns "rtmp" for "RTMP://host", "srt" for " srt://x", "" for a bare path, and "file" for "file:///a.mkv". They should also check that the scheme-to-muxer results of `MuxerArgs` are unchanged.